The city-trophy row's Refresh method is hard to read. It uses opaque locals like num, num2 and num3, and it makes a redundant copy of the trophies array. It also hardcodes the trophy spacing as a bare 40 in two places, and the player-event handler copies e.type into a throwaway local. The code should be cleaned up with clear names and a single spacing value, and behaviour should stay the same.

Right now Refresh copies _trophies into a local array before looping. For each trophy it reads the unlocked-city count from StatsAndAchievementsSystem into num. Trophies with a positive count are shown and collected. The visible ones are then laid out: num2 is 40 times the list count, and num3 starts at the negation of half of that minus 20, then steps by 40. The two 40s are the same idea, the spacing between trophies, but nothing ties them together. Changing one without the other would break the centring.

I'll iterate _trophies directly and rename the locals to count, totWidth and posX. Both 40s will go through one _DistanceBetweenTrophies value, which probably needs declaring as a constant of 40 unless the class already has one; that needs a look. The 20 offset is half a slot and stays as a literal. It could arguably be derived from the spacing, but this pass keeps it as it is. Dropping the explicit float cast is fine, because the int times 0.5f still promotes to float before the int cast. In PlayersEventHandler I'll compare e.type directly. A check should confirm that positions match the old values for one, two and several unlocked cities. With none unlocked, the early return and icon handling before the layout must be unaffected.